When a font has no art (no images loaded), no character gets glyph info, so text drawn with it fails and never shows in the frame. Every character of such a font should still produce a blank placeholder glyph with a sensible width, so text still lays out and can be checked in tests.

Today the glyph lookup in ExFont looks up the character in mChrInfos. When the character is missing, or its subMesh is below zero or not below mImages.Count, it sets info to null and fails. A font whose images never loaded therefore has an empty mImages and rejects every character. The old-GUI message box test needs its text ("test") to appear in the frame through TextureMgr.DrawFont, so such fonts must still yield glyphs. I could fake an image or relax the subMesh check. Instead, when mImages.Count is 0, I build a FontTexInfo directly. Its texture name is Font/{name}/U+XXXX, so the character stays readable. Its height is fontSize, its width is half of fontSize below 0x1100 and the full fontSize otherwise, and xAdvance is the width plus one.

I cache the result in m_Presets, as the path at the top of the method that returns true probably does, so repeated lookups are cheap. Fonts that have images keep the existing path. The FontManager2 summary should now say that a font without a description draws blank glyphs. A test should pin that drawn text reaches the frame output. Because the uGUI tests share UIManager and the player loop, their collection has to run without parallelization.